Several interfaces in the solsaBex namespace are being renamed from the garvotor_interface_ prefix to isl_interface_. These include the property interface, the projectCadLayerEntry interface, the common-data object-node interface and the undo-object interface. The layer entry class projectCadLayerEntry still refers to the old names, both in its list of implemented interfaces and in the return type of GetLayerRootNode. Until it is updated it will not build alongside the other classes that already use the new names. The class should keep its existing behaviour and refer only to the renamed interfaces.

projectCadLayerEntry implements a long list of interfaces. Among them are solsaBex.garvotor_interface_property and solsaBex.garvotor_interface_projectCadLayerEntry. Its virtual GetLayerRootNode returns solsaBex.garvotor_interface_commonData_ObjectNode, which it gets by looking up the "cLAY_BasisLayers" node in the current master project's root node. The related classes in torvaRel and elsewhere already implement isl_interface_property and isl_interface_UndoObject and return isl_interface_commonData_ObjectNode from GetLayerRootNode. So this class has to follow the same rename, or it will point at types that probably no longer exist under the old names.

This is a pure rename. I am only swapping the prefix on the three solsaBex references that belong to the renamed set. Every other garvotor_interface_ entry stays as it is, because the other files keep them too: drawable, drawable_directmode, bufferedDrawable, transformable, commonnode_event, nodeDragDropStandard, node_sortEnabled, node_iconname and node_displayname. The method body and the "cLAY_BasisLayers" lookup do not change. I don't add type aliases or keep the old names as forwarding interfaces. The other classes reference the new names directly, and a mix of old and new would only spread the inconsistency.

Some things still need a look. Any subclass that overrides GetLayerRootNode must change its return type as well. Any code that casts to or checks for the old interface names needs the same update, and so do explicit interface member implementations in this file that are qualified with the old names. There is no behaviour to test beyond that. The build is the real check, together with a quick test that the class is still recognised as isl_interface_property and isl_interface_projectCadLayerEntry, and that GetLayerRootNode still resolves the "cLAY_BasisLayers" node.